Across the MMS pages, the code calls ToString() on values that are already strings. This happens with TextBox.Text, DropDownList.SelectedValue, HiddenField.Value, Button.CommandArgument and string parameters such as the status code passed to getCompStatus. The extra conversions add noise and make the code harder to read. They also suggest a type conversion that is not really happening. The cleanup should leave behaviour unchanged, including how blank status codes and null arguments are handled.

In this file the search handler reads TextLaserCode.Text and ddlStatus.SelectedValue and calls ToString() on each. The row-bound handler does the same with the modify button's CommandArgument. getCompStatus calls ToString().Trim() on its string parameter three times. Every one of these members is already typed as string, so string.ToString() just returns the same instance and the call adds nothing. I drop the call and keep everything else, including the Trim() calls and the "ALL" check on the status dropdown. Converting the values with Convert.ToString or adding null coalescing would change behaviour. Right now a null iStatusCode throws a NullReferenceException on the ToString() call. After the cleanup it still throws, now on Trim(). Blank or whitespace-only codes still return "", and a trimmed code missing from StatusTable still gives back an empty string.

The same pattern turns up in the other mold and component pages, the pager user control and the mold edit page, so I apply the same edit there. That includes the Convert.ToInt16 input and the Session["pno"] assignment. Other files probably have it too and still need a look. No test should see any difference. A useful check is that getCompStatus returns "" for blank input, returns the mapped name for a code with surrounding whitespace, and still throws on null.